Removing a watched folder in the options, or cancelling the options dialog, leaves the old folder watchers running. A removed folder still gets its images resized, and after Cancel a folder can be handled twice, so the backup ends up with an already-resized copy instead of the original. Both cases need tests.

In the form, removing a folder and cancelling both call Remove or Clear on the watchers dictionary without disposing the FileSystemWatcher objects. Those watchers keep raising events. Cancel reloads from the INI file, so each folder ends up with two live watchers and two resize jobs for every dropped file. I dispose each watcher before it leaves the dictionary, in both places.

The tests go through the form. One removes the first folder, drops an image into it and one into a kept folder, waits for the kept image to reach width 200, and then checks the removed one is still 640×480. The other cancels and checks that the backup copy is 640×480. For this the test helper needs a way to draw an image in a scratch folder and copy it in, so the watcher sees a real drop. The wait loop also has to treat an exception from the condition as "not yet", because reading the size of a file that is still being written can throw.